Several play-mode test assertions report failures poorly. When a child is missing, or a parent has the wrong children, they give only "expected not null" or a bare count mismatch. They don't say which children actually exist. The campaign tests and boss tests should check child objects so that a failure lists the real children under the transform. That makes broken UI or boost setups quick to diagnose.

Right now the campaign test uses `transform.Find("Locked(Clone)")` with Assert.NotNull to check the lock overlay on Level2. It uses Assert.Equal against `childCount` for the dialogue, and indexes `GetChild(0..2)` to read the card names. The boss test uses Find plus NotNull or Null for the boost clone under the ninja. When any of these fail, xUnit has no collection to print, so the message never lists the transform's actual children. Indexing with GetChild throws if fewer than three children exist, which is worse still.

I'll treat each Transform as the enumerable it already is by casting its children to Transform. Then I'll use collection assertions on it. Assert.Contains and Assert.DoesNotContain take a name predicate. Assert.Single replaces the count check of 1. Take(3).Select(name) replaces the indexed lookups. If there are fewer than three children, the sequence is just shorter, and the failure shows the mismatch instead of throwing.

One difference to keep in mind: Find does a path lookup, while the new checks look only at direct children by exact name. That probably matches how these clones are parented, but it's worth confirming.

The assertions themselves keep the same meaning. The same expected names and counts should still pass, and the failure messages get more useful.